In the V10 API, the order queries still compare delivery status against a "Completed" value. The delivery status enum the API now uses has no such member; its finished state is Closed. The predicates need to compile and behave correctly against the current enum, so that deleted delivery orders whose delivery has finished keep showing up as before.

GetOrders has a default branch that keeps every non-deleted order. It also keeps a deleted order, but only when it is an IDeliveryOrderEntity whose Delivery.Status is DeliveryStatus.Completed. The delivery-order query applies the same test, and it admits everything when includeDeleted is set. Other parts of the API are moving from the old status and service-type names to the enums in Brarovo.CashServer.Services.Data: New and Cancelled for delivery status, DeliveryByCourier and DeliveryPickup for service types, Eating and Closed for reserves. Here the finished state is called Closed, so Completed no longer names a member, and I map it to Closed in both predicates.

I am keeping the predicates' shape as it is. Only the finished-state name changes, so the existing comments still describe the rule correctly. Two things still need a look: which DeliveryStatus this file resolves to, and whether Closed really means the same as the old completed state. Tests should cover three cases: a deleted delivery order with a Closed delivery is returned, a deleted order with any other delivery status is excluded, and includeDeleted returns every delivery order.